Scoring an AVERAGE checklist needs the highest score the checklist can reach, so an inspection's result can be expressed against it. Today nothing gives that maximum. It should be the sum, over the checklist's questions, of the largest scale among each question's active answers.

The score-calculation class in this file has nothing that works out the ceiling of an AVERAGE checklist. I want it to come from the configuration rather than from executions. Each answer row (Type "A") hangs off its question through ParentId and may carry a scale through ScaleID_PI_tblMastScale. So I take the active answers of the checklist that have a scale, group them by ParentId, keep each group's Max of PI_TblMastScale.Scale, and sum those maxima. Summing every answer's scale would overstate the ceiling, because only one answer per question can be picked.

I filter out answers without a scale in the query, so questions with no scaled answer simply add nothing. The Scale value can still be null after the Max, so the sum uses GetValueOrDefault(0). The method takes the caller's data context, so it runs inside the caller's unit of work. A test should pin a question with several scaled answers contributing only its highest scale. It should also show that inactive answers and unscaled answers are ignored, and that a checklist with no scaled answers returns 0. Who calls the method still needs a look.